The information page's title and text fields, and many other localized fields and GUI box selectors, still pass the old plural data-type names (Languages, GUIBoxes) to the editor attributes. The ORK data-type enum now uses singular names, so these stale references have to match it again for the project to build.

In InformationPage, both the title and text string arrays are marked with ORKEditorArray(ORKDataType.Languages). They are sized with ORK.Languages.Count and hold one entry per language. The data-type enum has probably moved to singular member names, with Language in place of Languages and GUIBox in place of GUIBoxes. If so, any attribute that still names the plural member no longer resolves. The fix is a rename of the enum member only. ORK.Languages stays as it is, since it is the language collection and not the enum. The array initializers, editor help text and layout attributes need no change.

Other classes use the same attributes, so this has to be a sweep across the codebase. That includes the positional form, the named dataType = form, the forms with foldout and languageFoldout, and the GUIBoxes uses in ORKEditorInfo. There is nothing new to test at runtime. What matters is that the project compiles with no plural enum references left. A check worth doing is that serialized editor data which keys on the enum value still maps to the same language arrays after the rename.